Documents and layers each keep their own copy of the logic that keeps the shared selection lists in step with their IsSelected state. The copies can drift apart. The behaviour should live in one place so every selectable item stays consistent, with no change in what users see.

Right now the IsSelected setter in the document class adds the document to UICommands.SelectedDocuments when it becomes selected and is not already there. When it is deselected, it loops on Remove until every copy is gone. Dispose repeats that remove loop, and the layer class repeats the whole pattern against SelectedLayers. That makes three hand-written copies of one rule, and a later fix to one could easily miss the others.

I'll put a generic helper on UICommands that takes the EventList, the item and the selected flag. The setter and Dispose then call it; Dispose passes false, which keeps its remove-every-copy behaviour. The layer setter changes the same way. I won't put the logic into a base class, because the lists differ by type and a static generic helper handles that without any restructuring. Edge cases to keep are: no duplicate add when the item is already present, and clearing all copies even if a duplicate got in some other way. A test should select twice and expect a single entry, then deselect or dispose with duplicates present and expect none left.